The data setup in DataManager carries noise that makes it harder to read than it needs to be. A boolean is stored in a temporary only to be passed on once. The monster stat generation wraps the loop index in int casts that add nothing. The equipment storage seeding counts types with a bare number that is not tied to the enum it walks over. I want this tidied so the code says what it means, with generated monster stats, drop counts, the STORY new-button state and equipment storage contents all exactly as they are today.

Today the new-button refresh assigns isStoryPossible() to a local named flag and then passes flag to SetNewButtonActive for STORY. The neighbouring calls for SKILL and EQUIPMENT pass their predicate results straight in. The temporary has no other use, so inlining the call matches the surrounding lines and changes nothing.

In the monster stat loop, i is cast to int in three places: the MonsterAttCalulate argument, the nHp lookup at stage + i - 1, and the nDropItemCount lookup. In the same loop, vMonsterStat[i] and (stage + i) % 4 use i with no cast. So i is probably already an int and the casts are no-ops. I still need to check the loop variable's declaration and MonsterAttCalulate's parameter type. If i turned out to be an unsigned or wider type, dropping the cast would change overload resolution or the index arithmetic rather than only tidy it. I'm keeping the nHp 5% growth and the drop-count bump on multiples of 4 as they are. This is a readability pass, not a formula change.

In the other file, m_vEquipStorage is seeded with zero for each EquipmentType from 0 up to a literal 4. I'd rather bound that loop by DefineEnum.EquipmentType.Max so the seed follows the enum and no longer depends on a number someone has to keep in sync. Keying off the enum's own terminal value is more direct than hunting for a separate constant. I need to confirm Max's value first. If it isn't 4, the set of seeded keys changes, and the comment above the loop, which talks about the first four values and casts from 4 or above, will need a fresh look so it matches the new bound. I also need to confirm that nothing relies on a type past the old bound missing from the dictionary.

A test should pin down that generated monster stats are identical to today's output: nAtt, the nHp chain across passes, and nDropItemCount at indices where stage plus slot is a multiple of 4. It should check that the STORY button state still follows isStoryPossible(). It should also check that m_vEquipStorage holds a zero entry for every EquipmentType below Max.